The view model keeps its own copy of whether WPS Office is installed, and that copy is only set after a scan or repair run through it. It can therefore lag behind or disagree with what the installer core currently reports. The WPS guide flag should always match the installer core's current state.

Today MainWindowViewModel has a ShowWpsGuide property with a private setter. StartScanAsync and StartRepairAsync await a Task.Run call into _InstallerCore and then copy _InstallerCore.IsWpsInstalled into that property. So the flag is only as fresh as the last call made through these two methods. Anything that changes the core's state by another route leaves the flag out of date. Before any scan or repair it is always false, whatever the core says. I don't want to add more copy sites for other paths such as deep repair, because each one is a place to forget. Instead I'll make ShowWpsGuide read straight from _InstallerCore.IsWpsInstalled. The async methods then only need to return the Task.Run task, with no async/await around it.

One thing to check is whether anything relies on the property changing only after the await. Callers probably read it after awaiting anyway. If the view model raises change notifications, that also needs a look. A test should scan, or repair, with WPS present and absent, and check that ShowWpsGuide matches IsWpsInstalled each time.